Across the waveform editor code, the control-signal list that holds the printhead's primary section timing is reached through a bare index of 6 into ctrlSigsList. Nothing in the code says what slot 6 means. A reader has to already know which category sits there, and a mistyped neighbouring number would compile silently and pick the wrong signals. The lookups that pick the channel signals (SigId 3 and 4) for each printhead channel should state by name which category they read. The behaviour must not change. It matters because these timings drive what the user edits and sees.

In this file, several switch blocks map a channel index m to a position inside the control-signal category at slot 6. Cases 0 and 2 look for SigId 3, and cases 1 and 3 look for SigId 4. The same literal 6 is repeated in every case of all three blocks. Other files do the same thing, whether they go through CtrlSigsList[6].Find or ctrlSigsList[6].FindIndex. The trouble is readability and fragility, not wrong output today. The slot number carries meaning, printhead primary section timing, and it is written as a magic number over and over.

CtrlSigType.Printhead_Primary_Section_Timing names that slot, and companion edits elsewhere already use it. I'll cast it to int at each index site. That keeps the List indexing unchanged and makes each call say which category it reads. I could add a local variable holding the inner list once per block, which would also remove the repetition. But that reshapes the switch, and it would differ from how the other files are being changed. A straight substitution is easier to review and keeps all files consistent. One thing I have to verify is that (int)CtrlSigType.Printhead_Primary_Section_Timing really equals 6. If it doesn't, this turns into a behaviour change, so I need to check the enum's declaration. Other files also swap the literal SigId 6 for (byte)SpareSignal.Sig_48_UV_Voltage. This file only compares against 3 and 4, and I'll leave those literals alone rather than guess at enum names for them.

Edge cases stay exactly as they were. FindIndex still returns -1 when no signal with the wanted SigId exists in that category, and whatever the code does after the switch with index is unchanged. The mapping of cases 2 and 3 back to SigId 3 and 4 also stays as it is. The change is only about naming. The remaining bare 6 indexes in files not yet touched should be found and converted the same way.

A test should load a representative waveform section and check that the index found for each m matches what the old literal lookup returned. It should also assert that the enum value casts to 6, so any later reordering of CtrlSigType fails loudly instead of quietly redirecting these lookups.